The self-referencing Sys hierarchy, with ParentSys and ChildSystems, is not treated as one relationship. Both ends claim to be the foreign key side, and neither carries a relationship name. Parent and child navigation should be recognised as two ends of one relationship, and only the ParentSysID side should own the foreign key.

Right now the Sys entity has two Association attributes on the same table, and neither is named. ParentSys links ParentSysID to ID, and ChildSystems links ID to ParentSysID, and both say IsForeignKey = true. With no shared Name, LINQ to SQL probably cannot tell they are two ends of one relationship. Marking the collection side as the foreign key is wrong too, because the key column ParentSysID belongs to the child row. On a self-reference that is more likely to confuse pairing and change tracking than it would be across two tables.

I'll give both ends the name "Sys_ChildSys" and drop IsForeignKey from ChildSystems, leaving it only on ParentSys. This matches the Parent_Child naming I'm using on the other entities' associations. ParentSysID is nullable, so root systems keep a null parent, and that should still work. A test should set ParentSys on a Sys, submit, and check that the parent's ChildSystems contains it. It should also check that a root with a null parent still loads.